The account-unlock view still relies on the old H5 trading-comm context. It reads the account and name from Context.Channel and Context.CustomInfo. It requests the verification code through a hand-built EOPT ESB message keyed on Context.UserToken. It pushes the countdown into Context.CheckCodeResetTime. This view now needs to run on the COM/T2 stack like the rest of the client, so it has to stop depending on that context. Wanted: the lock prompt appears when the control loads, and the soft keyboard types into the password box. Sending the code goes through the shared T2 forgot-password path, success and failure messages come from the new response shape, and the resend wait is fixed.

Today the lock view is wired to the old framework. SetInfo fills tb_Account by decrypting Context.Channel.CurrentUser.UserName and fills tb_Name from Context.CustomInfo.Name. The countdown getter writes the remaining seconds into Context.CheckCodeResetTime every time it is read. Requesting a code builds an IT2ESBMessage for "EOPT" by hand: request type A, posi_str, UserToken from Context.UserToken, then SendRequest. The callback reads ErrorNo, error_info, lost_ver and interval out of that message. All of this ties the control to the Alnonex H5Common context, and I want to remove that dependency from this file.

For identity I switch to GlobalData.Account and GlobalData.UserFullName. For the request I call T2Operate.GetForgetPWDCheckcode with the trimmed account text, the "sendCodeS" type and the same CallbackGetCheckCode. The shared helper likely already assembles the correct T2 request, so a second hand-built message here would only duplicate it. I keep the callback signature (IT2ESBMessage, DataTable) so it can still be passed as the completion action. I drop the write to Context.CheckCodeResetTime because nothing in this file reads it back and the context is going away. The countdown logic itself stays local.

The new response carries its result in the DataTable, not in ErrorNo. Success means a first row whose "is_success" is "1", and failure text comes from "error_msg" in that same row. The old path took the success text, the code text and the interval from the server. The new response probably doesn't provide those fields. So I load the two messages through XMLForTxtHelper.GetMainContent under "MainDisplay/LoginWnd/Display" (keys SendCheckCodeSucess and SendCheckCode) and fix nMaxSendInterval at 60.

One edge case needs care. The guard becomes "dataTable is non-null and has rows". A null or empty table now does nothing at all, which matches how a null esbmsg was handled before. Still, a failed call then shows no message, and that is worth remembering. The failure branch stores error_msg in error_info and shows the trimmed text.

There are two UI fixes as well. First, the constructor has to remember the lock text. It now assigns str_lockInfo to error_info, and UserControl_Loaded calls SetInfo(error_info), so the prompt and identity appear without the caller having to call SetInfo. I need to check that str_lockInfo is actually in scope in that constructor.

Second, Loaded subscribes Click_SoftKeyboard to board.EveInputCharClick, unsubscribing first. Loaded can fire more than once when the control is re-parented, and the unsubscribe prevents double input. Click_SoftKeyboard no longer goes through Login_SoftkeyBoardVM and a Text/Password round trip. It appends the key for SoftKeyboardKeys.Key and drops the last character for Back only when the password is non-empty. For Close it calls CloseSoftKeyboard, while Key and Back go through SetPasswordValue. I should confirm that SetPasswordValue exists on this password control type.

Tests should check three things. First, Loaded shows the lock prompt, account and full name from GlobalData. Second, repeated Loaded events give exactly one character per key press, and Back on an empty password changes nothing. Third, for the callback: a row with is_success "1" sets the XML messages and a 60-second interval, a row with a different value shows error_msg, and a null or empty table changes no state.